The bitmap helpers in the Android converters (GetDigitizerAreaBitmap, DrawDigitizeColor, DrawAreaLine, and the active-area drawing method) each copy the incoming bitmap into a local that is named `bitmap1`. Throughout the Android project there are similar numbered placeholder names such as `view1`, `button2`, `file2` and `activity1`. These names say nothing about what the variable holds. Beside a parameter called `bitmap`, this one is easy to confuse with the input that the `finally` blocks dispose. Readers should be able to tell at a glance which bitmap is returned and which is thrown away, with no change in behaviour.

Each of these drawing methods follows the same pattern. It calls `bitmap.Copy(Bitmap.Config.Argb8888, true)` to get a mutable copy and wraps that copy in a `Canvas`. It draws onto the canvas inside a try block and, in a `finally`, disposes the canvas. In DrawDigitizeColor, DrawAreaLine and the active-area method, the `finally` also disposes the original `bitmap`. It then returns the copy. The copy is currently called `bitmap1`. That name sits one character away from the parameter `bitmap`. One is disposed and the other is handed back to the caller, so mixing them up would be a real bug.

The fix is purely a naming one. I want a name that states the role of the value: it is the bitmap the method produces and returns. `resultBitmap` does that and is the same in all four methods, so the pattern reads the same everywhere. I considered names tied to each method's purpose, such as a digitized or line-drawn bitmap. In every case, though, the variable is just the mutable working copy that becomes the return value. A single role-based name keeps the four methods visibly parallel and makes the `return resultBitmap` next to `bitmap.Dispose()` obviously correct.

The edge case to watch is the early return in the active-area method, which hands back the original `bitmap` before any copy is made. That path does not touch the renamed local, so it keeps returning the input unchanged. I also need every reference renamed consistently. That means the `Copy` assignment, the `new Canvas(...)` argument and the final `return`. Otherwise the code will not compile, or worse, a stray reference could bind to something else. Since each local is scoped to its own method, there is no clash across methods.

The same cleanup applies to the other files that carry numbered placeholders. The fragment views have `view1`, which becomes `containerLayout` since it is the `tContainerLayout` view. One of them also has `mvxFrameControl`/`mvxFrameControl1`, which become the order-tape and order-paper frame controls. In the snackbar service, `button2` becomes `actionButton`. In the file listing loop, `file2` becomes `documentFile`. In the dialog services, `activity1` becomes `topActivity`, because it is the `IMvxAndroidCurrentTopActivity`. None of these renames touch public API, resource IDs or control flow.

No new test is really needed for a local rename. The existing converter behaviour should be unchanged, and that is what any check should confirm. The returned bitmap is still the mutable ARGB_8888 copy with the drawing applied. The input bitmap is still disposed in the same methods as before. The early-return path in the active-area method still returns its input. A build plus a quick look at the rendered areas on screen would confirm nothing shifted.